In the level scripts for the dumper truck, the flag that records whether the player has tilted the dumper far enough is called `slider_value`. The name reads like it holds the slider's number, but it is a bool latch. That makes `Update` and `Stone_Activate` harder to follow, especially next to `dumper_slider.value`. I want this flag to have a name that says what it means: the dumper has been tilted. The name should match in every level script that has this pattern, and the comments should match too. Gameplay must not change at all.

Here is what Level9 does today. `Update` checks `dumper_slider.value <= -25`, and when that holds it sets the bool `slider_value` to true. It then calls `Stone_Activate`. In `Stone_Activate`, each stop from chk1 to chk10 is tested together with that bool. A branch that matches activates its stone, sets the Player's Rigidbody `isKinematic` to false so the truck can move on, hides `hand`, and clears the bool. Stops 3, 5, 7, 9 and 10 also hide one of the objects named one through five. Level1 and Level5 use the same pattern with five stops, and their stops each hide an object.

The problem is only the name. `slider_value` sits right beside `dumper_slider.value`, so a reader expects a float copy of the slider. In fact it is a latch: it is set when the slider passes the threshold and cleared when a stone drops. The doc comments already describe it as a latch, but the identifier contradicts them. So I am renaming the field to `dumper_tilted`. It reads naturally in the conditions, as in "chk3 and the dumper is tilted", and it describes the state rather than the control that feeds it.

The code suggests another option: drop the field and read `dumper_slider.value` directly inside `Stone_Activate`. I am not doing that. The flag is set in `Update` and can persist after the slider moves back, and the Level1 comment notes it can be set before a stop is reached. Reading the slider directly would change when stones drop. The same goes for turning it into a property or an enum. This work is strictly a rename, so the threshold, the `<=` comparison, the order of the branches and every clear stay exactly where they are.

The rename has to reach every use. In Level9 that means the field declaration, the reset in `Start`, the set in `Update`, and all ten condition checks and clears. The comment in `Stone_Activate` about every branch clearing the flag also needs the new name. Level5 and Level1 need the same treatment, including the Level1 summary on `Stone_Activate`. Other levels probably use the same copy-pasted pattern, so I still need to search the project for `slider_value` to find any other references. The field is private and carries no serialization attribute in these files, so scene data probably does not refer to it. I should confirm that no other script reaches it by reflection or by a string name.

There are edge cases to keep in mind. The branches are sequential `if`s, not `else if`s, so the first branch to fire clears the flag and blocks later branches in the same frame. The rename must not alter that sequence. If I miss a single occurrence, the compiler will refuse to build, so a silent half-rename is not a risk. A stale name left in a comment would just mislead, so I will grep the comments too.

For verification, the project should compile cleanly with no remaining `slider_value` identifiers. Behaviour should be pinned to what it is now. With a stop's chk flag set, moving the slider to exactly -25 should drop that stop's stone, make the Player non-kinematic, hide `hand` and clear `dumper_tilted`. At stops 3, 5, 7, 9 and 10 in Level9, and at every stop in Level1 and Level5, the matching marker object should also hide. A quick playthrough of one level per script is enough to confirm nothing moved.